Several names in the library form's code say the wrong thing, which makes the code hard to follow. The property that hands out a game release source is called "downloader". The hero-title layout helper is called as if it showed verification text. The utility shelf accessor has an odd abbreviated name. A few loops also copy the loop variable into extra locals, one of which is never used. I want names that match what each thing does and the needless copies gone, with no change in what users see or in how updates, cards and the hero render.

The form reaches several helpers through getter properties that build a fresh object on every access. The one returning a `GameReleaseSource` is named `downloader`, but all the release check uses it for is `CheckForUpdate()`. It downloads nothing there, so the name misleads anyone reading the update flow. `MachUtilities` returns a `UtilityShelf` and reads like a truncated typo. `SetVerificationText` sets the label text, turns on `AutoEllipsis` and places the title at the lower edge of the 302-pixel artwork. Its own summary calls it the hero title layout, so its name is simply wrong. The fix is to rename these to `gameReleases`, `utilityShelf` and `SetHeroTitle`. I keep them as per-access properties, because changing them to cached fields would change lifetime semantics, and this cleanup should not do that.

The second kind of noise is defensive loop copies. The update queue builder has `UtilityEntry captured = item` before building the delegate that calls `StartUtilityAction`. The card loop does the same before filtering on `Installed` and calling `UtilityCard`. The mod branch declares `projectCaptured` and never reads it. Since C# 5, a `foreach` variable is scoped per iteration, so a lambda that closes over `item` gets that iteration's value. The copies are therefore redundant, provided the project builds with C# 5 or later, which I should confirm in the project settings before relying on it. In the card loop nothing is deferred anyway: `item` is used right away. The unused local can just go. The selected-utility getter can also fold its temporary into one `Find(...) ?? utilities[0]` expression. It behaves the same, including throwing on index 0 if the list is empty, which it already did.

I considered leaving the captured copies in as belt-and-braces. But they suggest a hazard that does not exist under the current compiler, and readers then hunt for why they are there. The rename could also be done with `[Obsolete]` aliases, but these are private members, so no outside callers depend on the old names and a straight rename is cleaner.

Other places that use these names have to move with them. The partial class elsewhere has the utility refresh routine that calls `MachUtilities.DiscoverInstalled()`, and that must become `utilityShelf`. While I'm there, the same routine's name `RefreshMacines` is misspelled and should become `RefreshUtilities`. A few sibling helpers also carry misleading names and get the same treatment: `SessionStudio` becomes `ShowStudioSetup`, the folder openers lose the "Folder" suffix, and `StandaloneCandidate`, which matches "brirorel-server", becomes `ServerCandidate`. The `StudioModCheck` accessor named `download` becomes `studioModCheck`, and `ModIsInstalledVersion` is renamed `HasNewerVersion` at its call site in the updates strip. I need to check that any other references to these names, including event or reflection wiring, follow.

The edge case I care about most is closure capture in the queued update list. Each queued task has to install its own utility, not the last one in the list. That is exactly what per-iteration `foreach` scoping guarantees. The generation counter in the utility refresh still guards stale renders, and renaming doesn't touch it.

For tests, the useful pins are behavioral. Queuing several utility updates must call `StartUtilityAction` with each distinct entry and "install". The "Installed" filter must still drop uninstalled cards. The selected-utility getter must fall back to the first entry when the id isn't found. The hero title must still ellipsize at the given width. A successful build shows that the direct references to the renamed members are complete, though not any reflection or string-based wiring.